The database update step that adds a `UidUvd` column to `mgo_results` fails when `mgo_uvd` has no row with `pr_cur='1'`, because the selected value is missing or null. The update should still add the column and complete, just without backfilling a value.

Right now the update runs a scalar query for `UidUvd` from `mgo_uvd` where `pr_cur='1'` and casts the result straight to `Guid`. If no current row exists, `ExecuteScalar` returns null. If the column is null, it returns `DBNull`. Either way the unboxing cast throws before the `ALTER TABLE` runs, so the exception goes to the catch block and this schema update never happens. Probably a fresh or partly set up database has no current UVD record.

I want to read the scalar into an object first and map null or `DBNull` to a nullable `Guid`. The column is added unconditionally, as it is now. The `UPDATE` that fills it runs only when a value exists, so the new column just keeps its NULL default. I'd rather skip the statement than write the string "NULL" in quotes into the column. A test should cover three cases: no current row, a current row with a null `UidUvd`, and a normal row that still backfills the GUID.